The gyro camera tests judge closeness of vectors through `Vector3.magnitude`. The test suite should stop relying on that property (probably because the vector type the tests run against does not offer it reliably) and compare vectors in a uniform way. The checks must still confirm two things. The camera orbits the origin at 0.2 units along its reversed forward direction, and its forward direction matches the expected gyro orientation.

Right now J10 checks two things after the first heading and after the gyro change. It checks that `cam.position + cam.forward * 0.2f` has a magnitude under 1e-4, and that the difference between `cam.forward` and the expected direction has a magnitude under 1e-3. The plane-placement test elsewhere also uses `magnitude` to check distance from the origin. I want these tests free of `magnitude`. I will add one small static helper that computes the squared distance with `Vector3.Dot(a - b, a - b)` and compares it to a single threshold of 1e-6. That keeps the comparison down to subtraction and a dot product, and avoids a square root. I considered keeping two separate tolerances, but one helper reads better as "a is near b". The cost is that the position check loosens from 1e-4 to an effective 1e-3 distance, while the forward check stays at 1e-3. That is still far tighter than the 0.2 orbit radius, so a camera that fails to follow the gyro is still caught.

I will also express the position check directly as "position is near `cam.forward * -0.2f`", which is clearer than adding the vectors and testing for zero. In the plane test, the distance check becomes an exact `Vector3` equality against `(0, 0, distance)`. That is stricter, because it pins the direction as well as the length. It is probably worth confirming that the planes really sit on the z axis with no float drift.